When an item is placed in a column that already has several used spans, it can come back at a position that overlaps a later span. The placement is checked against its starting position, not where it ends up. It should always land in free space.

GetFirstAvailableSpace walks a column's spans in the order they were added and keeps a candidate top t and a bottom limit b, probably set at the start to below and below + ourHeight. Each span whose top is not past b pushes t down to at least the end of that span. The catch is that b never moves. Once t has been pushed down, a later span that starts past the old limit but inside the new candidate's range makes the loop return t anyway. For below 0, height 10 and spans (0,12) then (15,5), it returns 12, which overlaps 15–20.

The fix is to recompute b as t + ourHeight after every push. That way, each later span is tested against where the candidate sits now, and that example gives 20. Spans that end above t leave t alone because of the Math.Max, and b then stays unchanged, so that case still works. I keep walking the spans in the order they were added, and I correct the doc comment's stopping rule and add an example to it. A test should pin down both cases: (0,12),(15,5) gives 20, and (0,12),(30,5) still gives 12.